Some local variables in the FSSP request data-access code have misleading or meaningless names. `item` holds a list of rows, and `uin` holds an FSSP request. This makes the methods harder to read and review. They should be renamed to say what they hold, with no change in behaviour.

In GetViewById, the query result is materialized with ToList into a variable called `item`, and then SingleOrDefault is called on it. The singular name hides the fact that it is a collection, and that the call can throw if the view returns more than one row for the id. In GetFileNameFsspRequest, the entity fetched by id is called `uin`, which is unclear and says nothing about what it is. I'm renaming these to `items` and `request`. This is part of a wider readability pass that also replaces names like `items0`, `result1`, `context2`, `k` and `d` in neighbouring repositories.

I'm keeping the logic exactly as it is. That includes the redundant null-conditional in `request?.FileName` and the fallback naming, so the rename carries no risk. No signatures change, so callers are unaffected. Existing tests should still pass. If a test exists, it should pin down that a blank or missing FileName yields the fallback name and that a present one is returned as-is.